In the FadeTimer fade-out branch, the alpha interpolation uses opaque single-letter names (x, y, x2, y1, y2) that read like a raw line-equation formula. Give them meaningful names so the fade math is easy to follow and maintain, without changing the resulting alpha values.

When _elapsed is inside the window from _mFadeOutTime up to, but not including, _mFadeOutTime + _mFadingDuration, the branch linearly interpolates alpha from 255 down to 0 and passes it to SetAlpha. The locals are named like points on a line: x and y are the window bounds, x2 is the current time, y2 is 255 and y1 is 0. That naming hides the intent. Worse, y2 holds the starting alpha and y1 the ending alpha, which cuts against the usual convention and invites a wrong "fix".

I will rename only: fadeStart, fadeEnd, elapsed, startAlpha and endAlpha, with the expression kept term for term. The formula could be simplified, since endAlpha is 0, but that risks shifting integer rounding, so I leave it alone. Every value keeps its type and its order of operations, so the output is unchanged. A test should check alpha at fadeStart (255), at the midpoint, and just before fadeEnd, to match what the branch returns today.